The mission test classes still carry "J"-numbered prefixes: J27 in the searchlight tests and J24 in the ring tests. These show up both in the summary comments and in every test method name. The labels add nothing for a reader and clutter the test runner output. Tests should be named only for the behaviour they check, with summaries that open straight on what is tested, and behaviour left untouched.

The searchlight tests open their doc comment with "J27:" and prefix each test with "J27_". That covers TheKeysFoundWinWithTheBatteryLeftAndTheLampOffSavesIt, StarsByBatteryLeft and TheBatterySpentFails. The ring tests follow the same pattern with "J24". The tags are an unclear numbering that means nothing without outside context. The method names already describe the behaviour in full, so the prefix is pure noise. I strip the prefix from each method name and drop the leading tag from the summary comment. The comment still opens with "The searchlight mission (112)…", keeping the mission number, because that is meaningful.

This is a rename only. The Build helpers, the RunSeconds timings, the InlineData rows for StarsByBatteryLeft (10f → 3 stars, 31f → 1) and all assertions stay exactly as they are. I apply the same cleanup to the ring mission tests and probably to other mission test files, so the suite stays consistent. I still need to check whether anything filters tests by the "J27_" or "J24_" name patterns, such as run scripts or CI filters, because those would silently match nothing after the rename. No new test is needed. The existing tests must simply still be discovered and pass under their new names.